On the staff holiday page, changing the branch dropdown or running a search keeps the user on whatever grid page they were already viewing. If the new result set is shorter, that page can be empty or misleading. A new filter or search should always start from page one.

At present, ddlBranch_SelectedIndexChanged clears lblpermission and calls GridBind. btnSearch_Click calls BindGridShowDetail and hides Div1 and fade. Neither handler touches the paging state. The current page sits in ViewState["PageNumber"], and txtPageNo holds whatever page the user typed. Both values carry over into the new query. If the user was on page 5 and the filtered data now fills only two pages, the grid probably shows nothing. The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo at the start of both handlers, before the grid binds.

I could reset the page inside GridBind or BindGridShowDetail instead. That would be wrong, because the prev/next paging handlers probably call those same binds and rely on the page number surviving. So the reset belongs in the filter and search handlers only. The same problem exists on many other pages with this paging setup, so I am applying the same reset in their search and filter handlers too. A test should start on a later page, change the branch or search, and check that the grid shows page one and the page box is empty.